Many test classes start a game at the menu with the tutorial passed by borrowing static helpers from `StartTests`, which is just another test class. Setting up a game should belong to the game harness itself, so tests don't depend on an unrelated test class.

Today `StartTests` holds two public statics. `PassTutorial` registers assets, advances `location_0`'s Base mission index three times through `SaveManager`, saves and resets the engine. `MenuGame` creates a `Game`, passes the tutorial, starts it and runs "wait 2". `TestScenesTests`, `ItemsTests`, `StoreTests`, `MissionTests`, `EnemiesTests`, `ContentTests`, `ServicesTests` and `DailyTests` all reach into `StartTests` for these. That couples every suite to one test class and hides a general fixture inside it. I could pull them out into a new shared helper class. Instead I'll make them statics on `Game` itself, since `Game` already wraps start, run and engine reset. The names become `Game.PassTutorial` and `Game.Menu`.

The bodies move unchanged, so behaviour stays the same, including the engine reset after saving and the two-second wait before returning. Every caller has to be updated, including `StartTests`' own tests. No new test is needed. The existing menu tests, such as `PassedTutorialReachesTheMenuAndItsMap`, should still see "[scene] menu" in the output.